The level-up effect on the title badge is torn down in two places: once when it is cut short and once when the coroutine's 3.8-second wait finishes, each with its own copy of the same steps. The copies can drift apart and leave the badge in an inconsistent state. The teardown should happen in one place so both paths always behave the same.

Right now the method that runs while m_bLevelFXPlaying is true clears the flag, deactivates m_kFXLevelUP and m_kFXLevelUPPre, and reactivates m_kSprTitle and m_kSprNum. The coroutine runs the same steps itself after waiting 3.8 seconds. Nothing is broken today, but if someone adds an effect object or another sprite to one path and not the other, the badge could stay hidden or an effect could keep running. I'll move those five steps into one private method, EndFX, and call it from both places. I'm not going to make the early path stop the coroutine or change any timing. That's a separate change in behaviour, and I want this one to be only a refactor.

Cutting the effect short still checks the flag first, so it does nothing when no effect is playing. The coroutine calls EndFX with no check, which matches what it does now. If the effect was already cut short, the coroutine probably still fires later and does the same teardown again. That is harmless because every step only sets state. A test should check that after either path the flag is false, both effect objects are inactive, and both sprites are active.